When a player switches from line 1 to line 2 of the same map, the other players who stay on line 1 can still appear in the scene. Other roles belong to one line, so after the switch only roles on the new line should be visible, and those from the old line should be cleared. The line-change test should check this.

The test brings in two peers, a and b, on the same map, then clicks RTopChangeLineBtn and the line-2 entry in ChangeLineGrid. It waits until the role is in the map with MapInstID 2 and RTopChangeLineBtn is shown, then checks that the label reads 线路2. Nothing checks what happens to the peers' scene objects, which are probably still under SceneObjects as Role plus their RoleID. So the client likely never clears the other roles when the map instance changes, and the server may not tell it to. That clearing logic lives in other files and still needs a look.

The test has to prove that a peer was actually spawned before the switch. If it only checks for absence afterwards, it could pass even if the peer never showed up. So I first wait with RunUntil until GameObject.Find returns a's object. Then, after the switch, I assert that GameObject.Find is null for both a and b. The later checks in the test, starting with the full line 1 being refused, stay the same.